The kiosk plugin no longer builds against the current kiosk data library. That library lives under the Get.KioskData namespace. The menu builder still names its types as plain KioskData.Menu.SSTHierarchy, KioskData.Menu.ExternalMenuSettings and KioskData.DTOs.Media.Media, so those references no longer resolve. It also uses combo-type names the library no longer has. The menu service should compile and behave as before: the same hierarchy input, the same group images, and the same LanviLor and transport combo packages. Until it does, no menu can be built for the kiosks.

Today SSTMenu takes its hierarchy and external menu settings through references that begin with a bare KioskData segment. These appear in the static SrcHierarchy property, the constructor, DownloadAndFillImagesForGroups, GeneratePackageUsingLanviLorCombo and GeneratePackageUsingTransportCombo. The group image code builds a KioskData.DTOs.Media.Media with a KioskData.DTOs.Media.MediaType.Image. From inside ObriRel.Front.Kiosk.Services, these only resolved while a KioskData namespace was reachable. The library now puts everything under Get.KioskData, so every one of these references breaks. Its enums were also renamed. The combo loop uses CreatedComboType.Default and CreatedComboType.WithTrigger, and those members probably no longer exist. The same thing happens in a related DTO file, where MarkingDishType.NotMarked becomes None and the StopListLocationReason members get new names.

My fix is to write out the full Get.KioskData path at each use site. An alternative is to add usings and drop the prefix. I avoid that because the file already imports Get.KioskData.DTOs.Media, and a short Media could be confused with that namespace. Spelling out Get.KioskData.DTOs.Media.Media removes any doubt. Full paths also match how the converter methods in the related file are being updated, such as MaskConverter and ItemConverter taking Get.KioskData.TRNs types. I also add a using for Get.KioskData.DTOs. I expect some DTO further down the file is referenced without qualification and now needs it, but I still need to confirm which one.

For the combo type, the starting value becomes LanviLorLogic where it was Default. When a trigger main group is found, the value becomes LanviLorWithTriggersLogic where it was WithTrigger. This is a pure rename in this method: the default path and the trigger path stay as two separate states. The guard after the loop keeps its meaning. If mainGroupId is null and the type is the triggers variant, the method logs the warning about the missing main course and skips that package. Before settling on this, I need to check that the library really treats LanviLorLogic as the counterpart of the old Default. Whatever reads the combo type downstream could behave differently if the new name means something else.

Behaviour should not change elsewhere. In DownloadAndFillImagesForGroups, the comment says a download that returns no value still produces a Media with null content instead of being skipped. That line is only requalified, so it keeps doing so. Groups without an external picture URL keep their current media. The order of the constructor steps is untouched. SrcHierarchy stays static and stays set the same way, only under its new type path.

Other code has to move together with this file. The related menu DTO file needs the renamed marking and stop-list members. The new loader builds SSTMenu from a hierarchy and an ExternalMenuSettings, and it refers to both through Get.KioskData.Menu. That loader also calls new SSTMenu(null) for its initial cached value, which is a one-argument call. The constructor I am touching takes two parameters, so the second one probably needs a default or another constructor exists; I still need to check which. I also need to search the project for any remaining bare KioskData references, both here and in the files not yet updated.

Tests should pin down a few things. A combo product whose groups contain no trigger main group should produce a package typed LanviLorLogic. A combo whose main group is a trigger group should produce LanviLorWithTriggersLogic. When the triggers variant ends up with a null mainGroupId, no package should be produced and the warning should be logged. On the image side, a group whose download returns nothing should get a Media with null content. A group without a picture URL should keep its existing media unchanged.